Several commands in the main window and its floating windows have no way to act on the open Gantt through its MDI controller. Task lists and routings cannot select tasks. The current search cannot highlight or filter the Gantt, and cannot stop doing so. Alerts cannot be acknowledged or reactivated. Tasks cannot be moved in or out of planning, marked finished or reopened, have a marker changed, or be sent to a compatible machine. Read-only plannings must refuse the editing commands. Separately, the Gantt should redraw after display modes change, matching modes by their key rather than a numeric ID.

Right now the controller refreshes the Gantt through `MDI_Raffraichir_Affichage(List<int>)`. It reads `AffichageActif?.Enregistrement?.ID_MODE_AFFICHAGE` and redraws when that ID is in the list, when the list is null, or when there is no active ID. The numeric ID only exists once a mode has a stored record, so it is the wrong thing to compare. The callers that report modified modes probably identify them by key. I will switch the parameter to `List<string>` and compare against `AffichageActif?.Cle`. The null-list and null-active cases still force a redraw, so an unknown situation errs toward redrawing. Every caller that builds the list of modified modes has to pass keys now, and those call sites still need a look.

The other need is a set of entry points for the main-window commands. The Gantt form already has the operations they need. These are `Action_Node_Selection_Tache_From_Liste`, `Action_SelectionnerNoeud`, `Action_Acquitter_Alertes_Selection`, `Action_Nodes_Bascule_APlanifier`, `Action_Nodes_Bascule_Termine`, `Action_Nodes_Modifier_Marqueur` and `Action_Nodes_Deplacer_vers_Machine`. Callers could reach into `_frmGantt` directly, but the controller is where the null-form guard and the read-only check belong. Putting the wrappers there keeps that policy in one place. It also lets the wrappers call `Configuration_Menu_Rapide()` afterwards, so the quick menu reflects the new selection or state. This follows the pattern of the existing node-adding action just above.

Every wrapper that calls the Gantt form returns early when `_frmGantt` is null. The commands that modify tasks also return early when `Planning_Consultation` is true. That covers acknowledging alerts, toggling to-plan, toggling finished, changing a marker and moving to a machine. The two selection wrappers do not check it, because selecting is fine in consultation. `Action_Selectionner_Tache` accepts an optional parent form it does not use yet. I keep that parameter so the signature the floating windows expect stays stable. The marker wrapper forwards the parent form, since the Gantt's marker action may open a dialog. I do not refresh the quick menu after a marker change, because markers do not feed it. The acknowledge wrapper passes its flag by reference, because that is what the Gantt method requires.

For the search highlight, the current search has no enum value of its own. It is the quick-criterion whose special attribute from `claEnumAcces.GetAttribut_Special` is 1, meaning the list kept apart. I look that value up rather than hard-coding a member. I clear the current list and set `Actif` and `Filter` from the two flags. Then I call `ContexteChange` with that criterion and `MDI_Mettre_En_Evidence()`. `First` will throw if no criterion carries attribute 1. That is acceptable, because the enum is under our control, and a missing attribute is a coding error to surface, not to hide. When `Evidence` is null the method does nothing. Cancelling simply reuses `Action_Desactiver_Mise_En_Evidence_Filtrage(true)`, so nothing about turning the highlight off is duplicated.

The floating windows bring themselves back to the front with SetWindowPos. They need the no-size, no-move and no-activate flags. I expose a small `[Flags]` enum of those three values on the controller, so they share one definition instead of each declaring its own.

A test should pin down that the refresh redraws when the active key is in the list, when the list is null and when no mode is active, and that it does not redraw otherwise. It should also confirm that each editing wrapper does nothing in a consultation planning. It should confirm that exactly one quick criterion carries special attribute 1. The layer-side support is tested on its own: marker dates, and the reference zones of entities and process informations.